When a user asks to open a PDF scan report that does not exist, the app reports the missing-file error only the first time, before read permission is granted. Once permission is already held, the failure is silent. Users should always see why the report could not be opened.

OpenAsync has two paths. If read permission has not been granted yet, it requests it. If permission is already held, it calls OpenFile directly and then returns _openError. On the first path, the failure reason probably gets recorded as part of the permission flow. On the direct path, an exception from OpenFile, such as a missing file, is never caught, so _openError never gets the message. The page then gets no "File does not exist" message box. The doc comment ties the returned reason to permission, which is misleading. I'm wrapping the direct OpenFile call in a try/catch that stores e.Message in _openError, and rewording the comment to say the reason is returned whenever it is known before returning.

The test sends mod_open_pdf_scan_report with "none.pdf" twice, covering the first call and the later already-permitted call. Each time it asserts that the vcomm_message_box_event message is exactly "none.pdf: File does not exist".